In the professional-service submission flow, the early exits for failures report the wrong outcome. When fetching the UI profile service fails, or the service request check is false, the returned Result's success flag comes from an earlier step or an unrelated object, instead of the step that actually failed. Each early failure should report that failure together with the profile-service info model.

In the first failure branch, after the post-action runs and GetUIProfService fails, the method returns whatever `result` held at that point. That could be a leftover value that does not reflect the failed UI fetch. In the second branch it builds a Result from `response.IsSuccess`, and in the later check on `profServiceRequest` it uses `submitReviewResponse.IsSuccess`. Both of those probably reflect earlier steps that succeeded, so callers may see success, or a misleading flag, while the flow actually stopped.

I'll make every early return build its Result from the condition that triggered it. The two UI-fetch branches use `uiResp.IsSuccess` and the request-check branch uses `profServiceRequest`, which on these paths is always false. Each keeps `responseGetProfServiceInfo.Model` as the payload. Tests should force GetUIProfService to fail in both branches, and force `profServiceRequest` false, then assert IsSuccess is false and the model is the profile-service info.